The device command code is full of casts that do nothing: results from generic lookups cast back to the type they already have, and literals and nulls cast to their parameter types. They make the code harder to read. I want them gone everywhere, with no change in behaviour.

In the Wi-Fi password request builder, the code fetches the response handler with GetCmd<RSP_SET_WIFI_PWD_CMD>() from the remote device service and then applies "as RSP_SET_WIFI_PWD_CMD" to the result. The generic call very probably already returns that type, so the "as" only adds noise. The same pattern shows up elsewhere. GetValueByCmd<int> results are cast to int. Literals passed to SetValueByCmd are boxed with (object). SetConnectDevice gets (RawDevice)null. I am dropping these casts rather than rewriting the surrounding calls, because the goal is readability, not new behaviour.

One edge case matters here. If GetCmd<T> ever returned a base type, removing the "as" would turn a silent null into a compile error. I should confirm its signature. Likewise, SetConnectDevice with a bare null only compiles if there is no competing overload. I am not changing the odd flow where the handler's ProcessRsp is called while the request is still being built. A build plus the existing checks should show that each call path, including the Wi-Fi password request, behaves exactly as before.